The Silverlight client's service reference is out of date. The service probably now has a GetLastIDTestu operation that returns the last test ID as an integer, but the generated client proxy gives no way to receive that result when the asynchronous call completes. The proxy should expose the completed result as an int so the UI can use it, and the client project should build cleanly.

The generated proxy defines the ServiceUI contract interface, the ServiceUIChannel interface and, probably further down, the client class. Right now there is no completed-event-args type for the new operation, so nothing can carry its int result back to callers. The ServiceUI interface also has DebuggerStepThroughAttribute on it. That attribute's usage covers classes, structs, constructors and methods, not interfaces, so it is out of place there and probably breaks the build. I will drop it from the interface and place it only on classes. I am bringing the proxy in line by hand-editing this reference code rather than restructuring it. Following the existing pattern, the new class will derive from AsyncCompletedEventArgs and hold the object[] results. Its Result property will call RaiseExceptionIfNecessary before casting results[0] to int, so a faulted or cancelled call throws instead of handing back a wrong value.

The args class is not enough by itself. The contract still needs the Begin/End pair for the operation, and the client class needs the matching async method, its begin, end and completed callbacks, and the completed event. I still need to check that these are in place. In two UI files I will also remove the unused System.Windows.Ink and System.Windows.Media.Animation usings. A test should check two things. First, a completion carrying a single boxed int yields that int through Result. Second, a completion carrying an exception throws a TargetInvocationException wrapping it when Result is read.